In CellPlayerFriend, the invite-button refresh holds the team's already-invited role list in a one-letter local, `li`. That makes the visibility rule harder to read at a glance. The name should state what the list holds, and the button's behaviour should stay exactly as it is.

Right now the cell sets mBtnInvite.interactable to whether InviteTimeMrg.Singleton has no cooldown entry for info.roleId. It then reads TeamService.Singleton.haveBeenInvitedRoleId into a local `li`. The button is shown only when that list lacks info.roleId and info.state equals 1. The logic is fine. The only problem is that `li` says nothing. I'm giving it the name invitedRoleIds so the SetActive condition reads as "not already invited and state 1". This matches the same kind of cleanup elsewhere, such as `h` becoming `data` in RunePage and `p` becoming `progress` in TaskDataItem.UpdateTask.

I'm keeping the local rather than inlining the singleton access, so the condition line stays short and the source list stays obvious. The declared type stays List<long>, and the list is fetched once, as before. Nothing outside this method refers to the local, so no other code needs to change. Because behaviour doesn't change, the test worth keeping is the existing expectation. The button is hidden for an invited roleId or any state other than 1, visible otherwise, and interactable follows the cooldown check.